BuildingConstructionGUI has a couple of small readability problems. The barracks button handler is misspelled "BarracsPressed". The build-key caching in both setup and Update goes through a needless temporary variable. Clean these up so the code reads correctly and is easier to search, without changing how any button or tooltip behaves.

Right now the setup code and Update both copy Options.instance.buildKey into a local KeyCode called buildKey and then assign that local to the cached field build. The local adds nothing, so I'll assign the cast straight to build in both places. Update still compares build against the current option and rewrites the buildButton tooltip only when they differ, so the refresh-on-rebind behaviour stays as it is.

The handler method BarracsPressed is missing a "k". I'll rename it to BarracksPressed and update the single subscription on barracksButton.pressed in the same step. Otherwise it won't compile, or it could end up subscribed under the wrong name. I'm leaving the Debug.Log text "BarracsPressed" alone for now, so the log output doesn't change. If nothing else refers to the method by name, this is a pure rename. That is probably the case because it is private, but I'll still do a quick search. A test only needs to confirm that pressing the barracks button still reaches the handler, and that rebinding the build key still refreshes the tooltip.